Several failure cases around downloads and playback are not handled well. A chapter download reads the player's current chapter list, so if that list is replaced while the download runs, chapters get skipped. A server that sends no Content-Length should still give a complete download, with progress shown as unknown. A stop event that a closed audio output reports late can move playback on to the next chapter. An update whose setup download fails can leave a broken setup file behind. Downloads, playback and updates should each come out right in these cases.

The chapter download probably walks the shared player state, the list held under the unclearly named key "Ⴍ", for as long as it runs. When the user changes book or the list is rebuilt, the loop sees the new list and fetches nothing, or the wrong files. The download should copy its chapters when it starts and work only from that copy. I do not want to lock the shared list instead, because the player must keep working while a download runs. The test starts the download, empties the list at once, and waits for selectedBook to clear. It then checks that chapters 11 to 13 have their expected sizes, that the book is marked downloaded, and that no message box appears.

A response without Content-Length probably reports a length of -1, and the progress code divides by it or rejects it. In that case the progress bar should become indeterminate and the bytes should still be written. A small helper on the shared test helper class, AnswerOnce, serves one raw HTTP/1.0 reply and closes. The test checks that chapter 12 is exactly 3000 bytes and that no message appears. It then selects book 2 and back to 1, so the later cancel case starts clean.

OnPlaybackStopped seems to ignore its sender, which is why the existing tests can pass null. Once the user closes playback, wavePlayer is null, but NAudio can still raise Stopped for the output that was disposed, and the handler treats that as the chapter ending. The handler should act only when the sender is the output it currently owns. That means the "end of chapter" and advance tests must pass the real output. Passing the output also checks that a genuine end still stops on chapter 11, or moves on to 12 when the timer row allows it. The stale call must leave Current.Id at 11 and show no message.

For the updater, a failed download to the setup path has to delete the partial file. The test serves an update that points to a missing .msi and asserts the setup file does not exist afterwards.